The HTTP request-building code has throwaway locals that only pass a value along once, such as a copy of the string payload and a variable holding the "&" separator. This clutter makes the request logic harder to read. The code should be simpler with the same behavior.

Right now, when httpRequestData is a string, it is cast into a local strContent that is used once, in the doPostGet call. In the GET branch for a Dictionary<String, String>, a local named "and" holds "&". Its only use is as the separator appended after each URL-encoded key=value pair. Neither local adds meaning, and "and" is an unclear name for a separator. I plan to pass the cast straight to doPostGet and append the "&" literal inline. Other helpers in the project are getting the same tidy-up, so this fits that cleanup.

The behavior has to stay the same. The cast is identical. Every pair still gets a trailing "&". The check on whether httpUrl already contains "?" is not touched. A test should confirm that a string payload reaches doPostGet unchanged, and that a GET built from a dictionary produces the same encoded query string as before, trailing separators included.